The two-pass blur on the character/scene render target looks wrong. Its vertical pass reads from the output target it is drawing into, not from the horizontal pass's result. The texel step also uses Dims - 5 instead of the target's real size. The blur should be a proper separable Gaussian: horizontal, then vertical over that result, with offsets of exactly one texel.

Right now the sample offsets are built from oW and oH set to Dims - 5. For Dims = 512 that is a step of 1/507, not 1/512. So every tap lands slightly off a texel centre, and the spread grows toward the outer samples. The offsets should match the render target's size, which I take to be Dims since intermediateRT and OutputRT are probably created at that size. I still need to check where they are allocated. I set oW and oH to Dims and leave SetBlurEffectParameters as it is.

The bigger fault is in the draw sequence. The horizontal pass renders InputTexture into intermediateRT. The vertical pass then sets SceneTex to OutputRT while DrawFullscreenQuadUseRT(intermediateRT, OutputRT, effect) draws into OutputRT. So it samples last frame's output, or the target it is writing to, and the horizontal result is thrown away. The existing comment only warns about the ordering and does not fix it. I could swap targets or add a third one, but binding SceneTex to intermediateRT is the direct fix. It matches the input argument already passed to the draw, and it costs no extra memory. I will update the comment so it describes the real data flow. A test should check that a single bright pixel spreads in both axes after one Draw, and that the weights centre on texel-aligned offsets.